The email button on the license request form no longer reliably picks up the project's license server address and product name from its resources, because the `My.Resources` reference can resolve to the wrong place. The generated email should again use the project's own resource values.

The click handler builds a mailto string from `My.Resources.LicenseServerEmail`, `Environment.MachineName` and `My.Resources.ProductName`. It passes `txtRequest.Text` through `Uri.EscapeDataString` so that line breaks and ampersands stay in the body. A bare `My` is looked up relative to the enclosing namespaces first. Code in the project is probably being wrapped in namespaces such as `MIROVAN.DataConnect.Configuration`. If any enclosing namespace or imported scope also contains something called `My`, the reference binds there, and it either fails to compile or finds no resources.

I prefer qualifying both references as `Global.My.Resources` over renaming a namespace or adding an import alias. It anchors the lookup at the root, whatever this form ends up nested in, and it leaves the rest of the handler alone. The escaping of the request text and the format string stay exactly as they are. Other forms that use a bare `My.Resources` probably need the same fix and still need a look. A test should confirm that the project builds and that clicking the button opens a mail whose address is the resource email and whose subject contains the machine name and product name. The body should still hold the escaped request text.